In HKAudioSource, the field that tracks the nearest racer is called `tempPosition`. That name is misleading. The value is not a position. It is the offset from the original audio source to the closest racer. The field should be renamed so readers understand what it holds, with behaviour left unchanged.

Right now the update loop seeds `tempPosition` with the difference between `racerTransformArray[0].position` and `originalAudioSourceTransform.position`. It then walks the remaining racers, replaces the value whenever another racer's difference has a smaller `sqrMagnitude`, and finally assigns the result to `cachedTransform.localPosition`. So the field always holds a vector from the source to the nearest racer, and it ends up used as a local offset. The word "temp" and the word "position" both suggest something else, and that makes the loop harder to follow.

I'll rename the field to `nearestOffset` at its declaration and at every use in this method. The comparison, the loop bounds starting at index 1, and the assignment stay exactly as they are. The field is private by default, so other classes probably don't reference it, but a quick search is still worthwhile. Serialization shouldn't be affected because the field is a non-public `Vector3` without a serialize attribute. No new tests are needed. Existing behaviour should simply produce the same `localPosition`.